The app only works when run on Windows. On other systems it cannot find PNG-frank3.exe next to the program or in the start-up folder, because every path it builds uses a Windows-only separator. Frames are also classified wrongly (keyframe, partial or blended) whenever the file system lists the gray and mask folders in an unsorted order. The mouse log window is also a problem there. I want the same project folder to open, match masks to frames, and call the interpolation helper the same way on every platform, so the tool can be used outside Windows.

Right now the start-up code looks for the helper by appending "\\PNG-frank3.exe" to path_exe and then to path_initial. It keeps path_frank with a trailing backslash so file names can be glued straight on. The code that runs the helper builds the gray, depth and translation paths the same way. On a Unix file system a backslash is an ordinary file-name character, so none of these paths resolve. I'll switch every separator to "/". .NET on Windows accepts forward slashes too, so one spelling works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work. But path_frank is meant to carry its separator and be concatenated with names, and many call sites concatenate. A plain "/" is the smallest change that keeps every site consistent and leaves that convention alone. A doubled slash, if a folder path ever ends in one, is harmless. The palette_count length limit on the logged path stays as it is.

The second problem is subtler. The classification loop walks file_gray_array with i1 and file_mask_array with j1, and j1 is never reset. It is a merge, and it only gives correct results if both lists come in the same sorted order. Directory.GetFiles makes no promise about order. NTFS happens to return names sorted, which is why this has held so far, but other file systems may not. I'll sort both arrays right after listing them with StringComparer.Ordinal. Ordinal matches the == comparison the loop already uses and does not depend on culture, so the order is the same on every machine.

One edge case worries me. The gray array is sorted as full paths, with the ".png" extension still on, and only then stripped to bare names. Masks are sorted with their extension too. Then "-X" suffixes are cut off before comparing. A mask such as "f001-2.png" sorts before "f001.png", but both reduce to f001 and sit next to each other, so the merge still sees them together. For gray names, the order could only differ from bare-name order if one name is another name plus a character below '.'. That would be something like "a" and "a-1". With fixed-width numbered frames this should not happen, but I'll keep it in mind.

At the same time I'm moving the frame type values to shared constants: Const.FRAME_NONE, FRAME_KEY, FRAME_PART and FRAME_BLENDED replace FRAMETYPE_UNKNOWN, KEYFRAME, COMBINED and GENERATED. The meaning of each state stays the same. Frames start as NONE. A mask whose stripped name matches the gray frame makes it KEY, with zero error per pixel. Other masks that touch it make it PART unless it is already KEY. Reaching a non-matching mask, or running out of masks, while the frame is still NONE makes it BLENDED. GenerateTPNGsFrom receives these values, so I still need to check that it and any other reader of file_frametype_array now compare against the new constants.

The mouse log window is now built as a Form_logframes, and its field type changes to match. Probably the separate mouse log form is not usable on the other platforms. I need to confirm that whatever writes to form_logmouse only calls members that Form_logframes has.

A test should put gray frames and masks, including a "-N" suffixed mask, in a folder that returns an unsorted listing, or shuffle the arrays before sorting. It should then check that each frame gets the same type as with a sorted listing. A second check is that the helper is found and started from a path built with "/" on both Windows and a Unix system.